Under Mono, where WPF is not available, the symbol form fails as soon as it fills in the list of underlying XAML files for a definition. The code that walks the layers names the XAML layer type, and that type carries WPF types. The form should keep working without WPF. In that case the XAML file list should simply stay empty, since no definition can contain a XAML layer there. On Windows, the list should still show each XAML layer's file name without its directory. The form also has to keep compiling now that the page-mode enumeration it uses has changed.

Today, when a definition is set, the form loops over its layers. It casts each one to XamlLayer, and for each hit it adds the file name, without the directory, from XamlProxy.Filename. It then joins the names with "\r\n" into memoEditUnderlyingXamlFiles. Because XamlLayer drags in WPF types, the runtime cannot prepare the method that holds this loop on Mono. The whole method then fails before any of it runs, even for definitions that have no XAML layer at all. A try/catch placed inside that same method would not help, because the failure happens when the method is compiled, not while it executes.

So I move the loop into its own private static method and mark it NoInlining, so the JIT cannot fold it back into the caller. The caller calls it inside a try and catches TypeLoadException, leaving the list empty. This matches the approach taken in the symbol parser, where the xaml case goes to a separate method for the same reason. I prefer this to checking the platform up front: it keys on the real cause, a type that cannot be loaded, rather than on a guess about the runtime. It also leaves the Windows path exactly as it was. I should still confirm that Mono actually reports this as a TypeLoadException and not some other load error, because only that one exception is caught.

Edge cases: a null definition still skips the whole block. Layers that are not XAML layers are still ignored. The catch is narrow, so other errors, such as a bad file name, still surface. In the paint code and in GetBitmap, the page mode now comes out as PageMode.SinglePage instead of PageMode.OnePage when two-page mode is unchecked. The using for DaliControl.Core.Domain goes away, which suggests the enum now comes from DaliControl.Symbols; that is worth confirming when I build. Any other callers of the old OnePage name probably need the same rename.

A test should check three things. On Windows, a definition with two XAML layers and one other layer lists exactly the two bare file names, separated by CRLF. A definition without XAML layers gives an empty text. Under Mono, setting any definition raises no exception and leaves the list empty.